Comments in RenameIntentCoordinator still carry bare issue-tracker numbers such as "#733", "#728", "direction 2" and "#728 review". Those references only make sense to someone who has the tracker open. They age badly, and a reader can't tell what they add beyond the prose that follows them. The comments should read as self-contained explanations of the invariants: case-alias witness recomputation, exact path-pair learning as the authority, empty path sets in StartPublication, and the lock-order trap. Code behavior must not change. Other files likely carry similar references and should be cleaned the same way.

The comments in this class are doing real work. One explains that a directory case-alias witness is re-resolved by device:inode on every startup repair. Another explains that the exact path-pair receipt, not expansion presence, decides whether a source is held. A third says StartPublication treats an empty path set as an immediate start. The LOCK-ORDER TRAP warns against draining while holding `_gate`, because DrainOnceAsync→ExpandPending(8)→_gate would deadlock against an uploader in WithStore. Each of these is prefixed or suffixed with a ticket tag. The tag adds nothing the sentence doesn't already say, and it points readers at an external system instead of the code.

I'll strip only the references and keep every explanatory clause intact. Where a comment opens with the tag, I need to fix the grammar. "#733: a directory case-alias witness" becomes a sentence starting with "A directory…". "#728 direction 2: an EMPTY path set" becomes "An EMPTY path set…", keeping the emphasis. "(#728)" after "authority" simply goes. "LOCK-ORDER TRAP (#728 review):" keeps its label, since that label is a useful grep target for anyone touching `_gate`. I won't rewrite or reflow the surrounding text. Rewording risks losing precision about the deadlock chain or the receipt-key rule. The goal is removal, not reinterpretation.

Nothing executable changes. `HoldUntilTicks`, `NativeCaseAliasSource`, `HoldSourceOnce`, `ObservationBarrier` and `AfterObservationsAsync` all behave as before, so no new test is needed and existing tests should still pass. The same kind of references probably appear in other files and tests of this project. I should search for "#7" style tags and clean those consistently, taking care not to touch anything that isn't a comment, such as string literals.